The map page has two buttons that drop a pin at the user's current location: the general marker button and the road marker button. Each one carries its own copy of the location logic. That logic waits at most one second for a fix, swallows any error, and shows a "Nie można pobrać lokalizacji!" alert when no position comes back. Keeping the copies in sync by hand is error-prone. Both buttons should keep behaving exactly as they do now, with one shared definition of how the current position is fetched and how failure is reported.

At the moment, next_pointmy1_Clicked and the road-pin handler below it do the same thing. Each declares a null Position and calls locator.GetPositionAsync with a one-second timeout inside a try with an empty catch. If the result is null, each awaits DisplayAlert with the "Lokalizacja" title and the "Nie można pobrać lokalizacji!" message, then returns. Only after that does each set ypin.Position and its icon. Because the block is duplicated, a later change to the timeout or the message has to be made twice.

I'll move this into one private async method, MojaPozycja, that returns the position or null. It returns the position directly when it is non-null. In every other case, whether an exception was thrown or null came back, it falls through, shows the alert itself and returns null. The callers then only check for null and return. Having the helper own the alert keeps both the failure path and the user message in one place, which is what makes the duplication go away. Returning a bool plus an out value isn't possible in an async method, so null stays the signal. Because every failure now reaches the same alert line, the user still sees exactly one alert per failed attempt, as before. The explanatory comment moves onto the helper, and a shorter note stays in the first handler.

Behaviour should be unchanged. A test, or a manual check, should confirm that a timeout, an exception, or a null result each produce one alert and add no pin, and that a successful fix places the pin at the reported latitude and longitude with the same icons as now. Other handlers in the file may repeat the same pattern and are worth a look.